Rolling back an outermost undo transaction leaves a leftover entry in the redo list, so a later Redo can replay work that was explicitly rolled back. A rollback should leave the redo history exactly as a commit does, with no block belonging to the transaction.

In the rollback method, a nested rollback only decrements m_TransactionNesting and marks the transaction as rollback-only. When nesting reaches zero, the method calls UndoLatest to undo the transaction block, then clears m_TransactionRollbackOnly. UndoLatest probably works like an ordinary user undo, pushing the undone block onto m_RedoBlocks under the transaction area name. The rolled-back transaction then sits in the redo list as if the user had undone it. A commit leaves no such block, so the two paths disagree.

I reuse UndoLatest as it is, and right after it I remove the block named m_TransactionAreaName from m_RedoBlocks with InternalRemoveBlock2. Changing UndoLatest itself would also affect normal undo, which must keep feeding redo. I still need to check that the redo block carries that name and that removal is harmless if it is absent. A test should open a transaction, change something, roll back, and assert that the redo list is unchanged and that Redo does not reapply the change. It should also cover nested rollbacks and check that nothing is removed until the outermost one.